The LZMA decoder class still carries some noise that makes it harder to read. Its nested helper types are written with their full outer-class prefix everywhere, even inside the class that already contains them, so `LzmaDecoder.LengthDecoder` shows up where `LengthDecoder` would do. A couple of spots also store a value in a local variable only to pass it straight into the next call. I'd like this tidied up so the decoder reads cleanly, while decoding behaviour, window sizing and literal output stay exactly as they are now.

Inside `LzmaDecoder` the fields `repLenDecoder`, `lenDecoder` and `literalDecoder` are declared and constructed with fully qualified nested names such as `LzmaDecoder.LengthDecoder` and `LzmaDecoder.LiteralDecoder`. Within the nested `LiteralDecoder`, the `coders` array is typed and allocated as `LzmaDecoder.LiteralDecoder.LiteralCoder[]`. All of this code sits inside the enclosing class, so C# resolves the short names `LengthDecoder`, `LiteralDecoder` and `LiteralCoder` to the same nested types. The prefixes add nothing and make the declarations harder to scan.

There are also two single-use temporaries. In the dictionary-size setup, `windowSize` holds `Math.Max(dictionarySizeCheck, 4096u)` and is then passed to `outWindow.Create`. In the first-literal path, `first` holds the result of `literalDecoder.DecodeNormal(rangeDecoder, 0u, 0)` and is then handed to `outWindow.PutByte`. I am inlining both. That keeps evaluation order the same: `dictionarySizeCheck` is still assigned before the window is created, and `state.UpdateLiteral()` still runs before the literal is decoded and written, with `nowPos++` after. I considered keeping `windowSize` because the name documents intent. The comment just above already explains the 4096-byte floor, though, so the local is redundant.

The one thing I need to check is whether any other type in scope is also called `LengthDecoder`, `LiteralDecoder` or `LiteralCoder`, for example something top-level in the same namespace or brought in by a using. If so, the short name would still bind to the nested type first, because nested members take precedence inside the class. That means the meaning does not change, but I'll confirm it compiles cleanly either way. Code outside the class that refers to these nested types by their qualified names is unaffected, since the types themselves don't move or get renamed.

No new behaviour needs tests. The existing decode tests should pass unchanged, and they cover what matters here. Streams with a dictionary size of 0 should still get a check of 1 and a 4096-byte window. Streams whose dictionary is smaller or larger than 4096 should be sized as before. The first byte of output, decoded as a normal literal with no previous byte, should still match the reference.